Strings read from Excel workbooks come back corrupted or misaligned when their text, or their formatting runs, cross from one record into the next continuation record. Compressed (one byte per character) and uncompressed (two bytes per character) text both suffer, and a string whose formatting-run block ends exactly at the end of a record can throw off every string read after it. Shared strings should read back exactly as Excel stores them, whatever the record boundaries are, because large workbooks routinely split text across records.

The reader walks through a sequence of byte arrays. `header` is the current record, `pointer` selects which record is current, and `offset` is the read position inside it. Characters go into `localCharByteData` as two-byte units. `count1` counts characters still to read. `count2` and `value` are write positions in the output buffer, used as byte indices, as in `localCharByteData[value + 2*j]` and `localCharByteData[count2 + 2*j]`. A string ends up split across records when `count1` is larger than what is left in `header`. In that case the code copies what remains and moves on to the next record, deducting `header.Length - 1` bytes for the current record's flag byte.

Two kinds of arithmetic errors cause the corruption. The first is the end-of-record test, `offset == header.Length - 1`. Once `offset` has moved past the last byte it equals `header.Length`, not `header.Length - 1`. So when a string finishes exactly at the end of a record, the reader never moves to the next one, and the next string is read from the wrong place. If a string stops one byte short of the end, the reader jumps ahead a byte too early instead. Every such test should compare against `header.Length`.

The second error is in how the two output counters advance after a full continuation record has been consumed. In the compressed branch, each source byte becomes one two-byte character. So `count2` and `value` must both advance by `2*(header.Length-1)`. One place moves `count2` by only `header.Length-1`, and several places move `value` by only `header.Length-1`. That leaves the following characters writing over earlier ones. In the uncompressed branch, the source bytes are already two-byte units and are copied as-is. So `value` must move by `header.Length - 1` bytes, not `(header.Length - 1)/2`. That division turns a byte count into a character count and mixes units. `count1` is a character count and its updates are already right, so I leave them alone. These lines repeat across several nearly identical code paths (plain strings, strings with extended data, rich-text strings), and each copy needs the same fix.

The rich-text path has one more gap. After the formatting runs are copied with `Array.Copy(header, offset, runs, 0, runs.Length)`, `offset` moves forward by `4 * rt_count`. But nothing checks whether that landed exactly on the end of the record. The character paths already have this check. The runs path needs the same one: reset `offset` to 0 and increment `pointer`. I am not rewriting the reader into a single stream abstraction that hides record boundaries. That would be cleaner, but it touches far more code than fixing the counters and boundary tests in place.

Tests should use strings whose data crosses a record boundary in every way these branches handle: a compressed string split mid-text, an uncompressed string split mid-text, a string ending exactly at a record's last byte, and a rich-text string whose run block ends exactly at a record's end. Each test should also read the string that follows, because the boundary bug shows up there. The expected text must match byte for byte. I would also check the other branches of this reader for the same `header.Length - 1` pattern, since similar blocks probably exist elsewhere.